The inpatient (ZhuYuan) source files carry a lot of `using` directives for namespaces they never reference. These are leftovers from old Prism, third-party, EMR and cost-management code. They clutter the headers, hide the real dependencies between modules and make the code harder to read. The wanted outcome is clean headers that import only what each file actually uses.

This file imports several namespaces that nothing in it appears to use: RenneZa.Common.Commands, RenneZa.Controls.Converters, RenneZa.Emr.Main.Business, RenneZa.His.Common.Constant, the Register fragments, the FlQuery and FLBJSys third-party namespaces, the CostMgr fragments, and RenneZa.Models.Db.V2.Config.Db. The sibling files in DoctorsAdvice, Fare and Cost have the same kind of leftovers, including references to both old Microsoft.Practices.Prism and newer Prism. I'm pruning only directives the compiler reports as unused. I'm not reorganising or sorting them, which keeps the change mechanical and easy to review. I keep the JWSys, RenneZa.Common.Constant and His.Common.Utils imports, since they are probably still in use.

One risk is a type or extension method that resolves only through a removed namespace. If I've misjudged one, the build breaks. Another risk is that a removed namespace held an extension method that quietly loses to another overload, which changes behaviour without an error. So the check is a clean build with no new warnings. After that I'll look quickly at any call sites that use extension methods.